A few local variables in the lyric text code have names that hide what they hold. In the glow setup there is `go`, which is a color. In `Animate` there is `__t0`, which is a starting timestamp. In the per-glyph vertex loop there is `setv`, which is the array of original untransformed vertices. Anyone reading or changing the animation math has to work out what each of these means. I want these variables renamed to describe their contents, with no change in behavior, so the code is easier to maintain and review.

At the moment three locals have unclear names. In the glow setup, `go` holds the `_GlowColor` read from the main layer's material. Its alpha is set to zero and it is written back. In `Animate`, `__t0` stores `Stopwatch.GetTimestamp()` on entry, and at the end it is used to compute `LastTickMs` in milliseconds. Inside the glyph loop, `setv` is `e.Original[material].vertices`, the untouched glyph positions. Each frame's rotation, scale and offset are applied to those positions, and the result is written into `info.meshInfo[material].vertices`. Nothing is broken. The names just make the reader reconstruct intent, and `setv` next to `verts` is especially easy to mix up.

I'll rename them to `glowColor`, `startTicks` and `origVerts`. Each name states the meaning the surrounding comments already explain. `origVerts` sets up a clear contrast with `verts`, which makes the line computing the quad centre `g0` easy to read. That line averages vertices `offset` and `offset + 2`. `startTicks` matches the comment about converting Stopwatch ticks. I'm renaming rather than restructuring, for example pulling the timing into a helper or caching the original vertices differently. That keeps the change purely cosmetic and easy to verify.

Each variable is local to its method, so no other file or caller is affected. Within the method every use has to be updated. `origVerts` appears both in the `g0` computation and inside the four-vertex loop. `startTicks` appears at the start and in the final `LastTickMs` expression. I need to check that the new names don't collide with any existing local or field in those scopes. `verts`, `cols`, `g0`, `rot` and `s` stay as they are. I should also look over the rest of `Animate` between the timestamp and the glyph loop for any other use of the old names.

No behavior should change, so there's nothing new to test. An existing rendering or snapshot check of animated lyrics should produce identical vertex positions, colors and glow alpha. `LastTickMs` should still be reported. A clean compile is the main confirmation that every reference was renamed.